Some window settings do not survive a restart. The chosen HTML output entry and the state of the simulator random-order window do not come back as they were saved. Saved settings should load back exactly, and a missing HTML output selection should fall back to the first entry.

In CFormSettings each window section is read with a helper such as GetElementForm or GetElementFormFile and written with WriteElementForm or WriteElementFormFile. Right now "output_html" is read with GetElementForm and "simu_random_order" is written with WriteElementForm. I suspect the other side of each section uses the FormFile variant, so the reader and writer expect different element layouts. Whatever the FormFile variant adds, probably SelectedIndex, is then lost or read as a default. FormOutputHtml needs its SelectedIndex restored, which fits this. I want to check the matching write for output_html and the matching read for simu_random_order before changing anything.

The fix is to pair each section with the helper its counterpart uses. I will not add special cases inside the generic helpers. In frmConfig the list control's SelectedIndex can be negative, so I will clamp it to 0 before saving and a -1 never reaches the file. Tests should save and reload both sections and check that the fields match, and check that a negative selection is stored as 0.